Three behaviours need test coverage. A press that drifts while a menu button is held should not count as a click. A menu button with no sprite should still press and click instead of failing. Achievement progress made while signed out of Google Games should be pushed on the next sign-in, once, as the gap only. Without these tests, clicks can be misread and achievement counts can go wrong.

Today MenuButton's Press sets clickPoint on every press report, so during a hold the reference point moves with the finger and drift never cancels the click. The touch handler also calls sprite.SetSprite unconditionally, which fails for a button that has no sprite. Once Press keeps the first press point while IsClicked is set, and the sprite call is guarded, I want the test to show both. It holds AttackButton again with a non-zero last argument, which is probably drift, and checks that clicks stays at 1. It then builds a bare PlainButton with only a BoxCollider and a MenuButton sharing the same cam, taps it, and expects clicks to reach 2.

For achievements, the existing test covers the signed-in case. I add a signed-out pass. I set DeclineSignIn, call DoSignIn, clear the flag, raise ACHIEVEMENT_ID_1's CurrentValue to 9, clear Increments, then call ShowAchievementUI(false). The assertion is that Increments holds exactly one entry, ACHIEVEMENT_ID_1:2. That pins the rule: only the unreported gap is sent, and it is not duplicated or re-sent as a full total. I still need to check that the sign-in path in SocialHelper and SocialAchievement really computes that delta once. The other suites for burn-on-death and the declined Revive purchase get their own tests separately.